When the site at the root URL is a host-named site collection, the URL prefix built here comes from the web application's default-zone response URI. That gives the wrong host. The prefix should use the site collection's own host, as GetWebFilesAndVersionsList already does, so the URLs built from it point at the right site.

This code opens an SPSite for rootUrl and always takes responseUri from sPSite.WebApplication.GetResponseUri with zone 0. A host-named site collection has its own host name, and that host probably differs from the web application's default-zone URL. Any URL built from responseUri would then point at the web application host instead of the site's host. GetWebFilesAndVersionsList already handles this case. I'll copy its logic rather than invent a different rule, so the two paths give the same prefix.

When HostHeaderIsSiteName is true, I'll build the prefix from PrimaryUri's Scheme and Authority plus a trailing slash. Authority keeps a non-default port. The trailing slash matches the form the response-URI branch probably returns, so any code that joins the prefix with relative paths should keep working, though I still need to check that. Path-based site collections keep the old value. A test should cover both kinds of site collection and compare the prefix with the one GetWebFilesAndVersionsList produces.